The sizing cost database control still declares its panels with the old RENVEVIA panel types. Related forms in the codebase are moving their panels, split buttons and combo boxes to the AFT-named control types. This control should use the same panel types so the designer declarations stay consistent across the project and compile against the current control library.

In SizingCostDatabaseUC, PNL_AssignDB and PNL_ModifyDB are declared WithEvents as RENVEVIAPanelXpand, and RenveviaPanel1 is declared as RENVEVIAPanel. The sibling SizingDesignRequirementsUC is switching its expandable panels to AFTPanelXpand and its button frame to AFTPanel. Its PanelContracted and PanelExpanded handlers are changing to take an AFTPanelXpand parameter. This control should follow the same mapping. I retype the three declarations only and keep the field names. RenveviaPanel1 keeps its name, which is odd, but renaming it would ripple into the designer's InitializeComponent and into any handlers, so I leave it.

Other things still need a look. Any handler in this class that has a Handles clause for PanelContracted or PanelExpanded on PNL_AssignDB or PNL_ModifyDB probably declares its parameter as RENVEVIAPanelXpand, and it must move to AFTPanelXpand or the event signature won't match. InitializeComponent probably creates these objects with New RENVEVIAPanelXpand and New RENVEVIAPanel, and those must also move to the AFT types so the assignments compile. Not every RENVEVIA type is moving. In related forms RENVEVIAGrid stays, and GRA_Curve is changing from AFTGraph to RENVEVIAGraph, so I won't rename anything blindly. Build and open the control to check that both expandable panels still expand and contract.